A polygon whose vertices are all constant coordinates never appears, because its points are only filled in when streamed data is decoded. Such polygons, and strips likewise, should show their points as soon as they are created, so that fully static shapes get drawn.

Today PolygonDecoder builds its Points only inside Decode. After running each child decoder, it makes a new PointCollection from the DependencyFloat pairs and assigns it to the property. The constructor gathers the non-null child decoders but never fills the property. A polygon with no streamed coordinate probably gets no child decoders, and Decode may never run for it, so its Points stay empty and nothing is drawn. Since constant coordinates are already set by the end of the constructor, I can build the collection right there.

I move the body that builds and assigns the collection into a private SetPoints, then call it at the end of the constructor and after the child decoders in Decode. One copy stays, and building a fresh collection each frame still works as before. The strip decoder has the same gap and gets the same fix. A test should check that a polygon made only of constants has its Points right after construction, and that streamed points still update after each Decode.